The minutes meeting model in Meldanix.Applications.Minutes.Common exposes its media as the concrete AgendaMinutes data class. That ties the common minutes code to the Core data layer. Callers should be able to supply and read a meeting's media without that concrete type, keeping only the media stream's ID visible.

The meeting class in Meldanix.Applications.Minutes.Common has a Media property typed as Meldanix.Core.Applications.AgendaMinutes.Data.MeetingMedia. That data object is a CoreDataObjectContainerSessionBased over ammtgxmpmedia, with virtual columns for meeting name, meeting time and mpmediaid. So the common layer depends on a session-based Core container just to reach a meeting's media. I am defining a small interface in the common namespace with only a string ID getter and retyping Media to it. MeetingMedia then implements that interface, so existing code that assigns a MeetingMedia to Media still compiles.

I am choosing an interface over a plain DTO because the Core object can keep flowing through unchanged, with no copying step. What I still need to check is whether MeetingMedia already exposes a public ID string that satisfies the interface, probably inherited from its base class. If it doesn't, I need an explicit implementation, probably returning the stream name. I also need to find callers that read other members through Media, since they now see only ID and need a cast or a rework. A test should assign a MeetingMedia to a meeting's Media and check that ID returns the expected value.